Two PathTrigger tests in the movement test class, Job29 and the lift/pause test that follows it, each build the same setup by hand. Each adds a Light to the moving object and makes a LightTrigger that dims it at the end of the path. Each then makes a PathTrigger at speed 2 that targets the object, sets its paths and completion mode, wires the light trigger as the end-of-path trigger, and places it. The copies make the tests hard to read and easy to let drift apart. I want that shared setup written once, with each test keeping only its own settings and checks and the test behaviour left unchanged.

Job29_PathTrigger_TravelsItsPathsAndFiresItsTriggers and the lift test below it both spell out the same fixture. Each adds a Light to the target, creates a LightTrigger at V(0, -10, 0) with activationType OTHER, animateIntensity on and a time of 0.1, and points it at that light. Each then creates a PathTrigger at the same spot with speedOnPath 2, sets targetObject, pathsToTravel and onComplete, puts the light trigger in triggerAtEndOfPath, and places the end trigger. Apart from path names and completion mode, the only per-test bits are orientToPath = true in Job29 and loopType = loop in the lift test.

I'll pull this into a private static helper on the test class. It takes the target GameObject, the PauseType and the path names as a params string array, and returns the PathTrigger. The helper places the end trigger itself but not the PathTrigger. That way each test can still set its own extra fields before calling Place on it, as it does now. Placing inside the helper would mean setting orientToPath or loopType after placement, and that could change how the trigger initialises. I'll keep Place(t.gameObject) in the tests.

I thought about also passing in speed or the light settings, but both callers use identical values, so extra parameters would only add noise. A short doc comment will say that the helper moves the target at speed 2 and that its end trigger dims the target's light, so a reader doesn't have to open the helper to understand the assertions.

Since the helper owns the Light, the tests no longer hold a local reference to it. The intensity assertions will read it back with GetComponent<Light>() on cart or platform. That works because the helper adds exactly one Light to a freshly made object, so GetComponent returns the same instance the trigger animates. I should check that Make doesn't already attach a Light. If it did, GetComponent could return a different one and the assertion would quietly test the wrong component.

Order matters a little. The end trigger is still created and placed before the PathTrigger, as it was in both tests, so any setup that depends on creation order stays the same. Order within the pathsToTravel array is kept ("P1", "P2"), and the params array gives the same contents as the old new[] literal.

No production code changes, so the existing tests are the check. Job29 should still pass its position, facing and IsDisabled checks, see intensity reach 0 after two seconds, and arrive at V(4, 0, 4). The lift test should still see the light dimmed after 2.1 seconds and the platform holding at V(0, 4, 0) before the next tap. If either fails, the helper has diverged from the inline setup, and that is what I want those tests to show.